When the stud splitter builds a cut, the same recipe appears in three places: the main loop that places cuts along a stud, the branch that moves a last cut sitting too close to the stud end, and the branch that adds a cut at the last point. All three build a short line through the point, project it onto the frame plane and tag it when splitting by slope. Because the copies sit apart, a fix to one is easily missed in the others. There should be one place that defines how a cut is made, with no change in which cuts are produced.

Today the stud splitter builds a cut the same way in three places. It calls LineUtils.GetLineOfMinimalLengthFromMidPoint with _doc, the point and _frame.CommonWallFrameInfo.FrameV.LeftToRight. It projects the result onto framePlane with CurveProjectionOnPlane and casts it to Line. It wraps that in a CurveAndVerticalSegment and, when splitSettings.SplitBySlope is set, sets Tag to GLOBAL_PARAMETERS.IsSplittingElementOnSlopedFrameSplitVertically. This happens in the main cut loop, in RearangeSplitsToAdhereToLastSplitMinimalDistaceSetting where a cut too close to the end is replaced by one at lastSplitPoint, and in the same method where a cut is added at lastPt. The copies match now, but nothing keeps them matching. If the tag rule or the projection changes and only one copy is updated, cuts from the loop and cuts from the adjustment step would differ in ways that are hard to spot.

I'll add one private method, CreateSplitAt. It takes the point, the StudSplitSettings and the frame plane, and returns the tagged CurveAndVerticalSegment. The plane and settings are already passed into RearangeSplitsToAdhereToLastSplitMinimalDistaceSetting, and _doc and _frame are instance fields, so it needs no extra state. I could make it return only the projected Line and leave the wrapping and tagging at each call site. But the tag is exactly the part most likely to drift, so it belongs in the method too. An extension method in LineUtils would not fit, because the cut needs this class's frame direction.

The moved-cut branch needs care. There the line and its projection are computed before the check that decides whether the moved cut is kept. The segment is only built and tagged inside that check, after splits.RemoveAll clears cuts beyond the new point. I plan to call CreateSplitAt where the projection happens now, before the check, and add the result only if the check passes. That means a CurveAndVerticalSegment is now also built when the cut is dropped, and then thrown away. As far as I can tell that costs one extra object and nothing else. I still need to confirm that the CurveAndVerticalSegment constructor has no side effects, such as registering anything. The RemoveAll predicate uses lastSplitPoint, not the new segment, so building the segment earlier does not change what gets removed.

Edge cases carry over unchanged. CurveProjectionOnPlane is still cast with as Line, so if the projection ever came back as something other than a Line, the segment would get null, as it would today. The method adds no guard for that, and it should not quietly change that behaviour in a refactor. Tagging still depends only on SplitBySlope, and untagged cuts still have Tag unset.

Nothing else has to change. The method is private and sits beside GetGapOnOneSide. The callers keep their control flow: the main loop still stops early where it does, and the anySplitSet condition on lastPt is untouched.

A test should check that, for a fixed stud and frame, the set of cuts is the same as before the change: the same number, the same midpoints along measureDirection, and the same tags. It should cover SplitBySlope both on and off, and both the case where the moved last cut is kept and the case where it is dropped. In the dropped case, the old close cut must be gone and no replacement added. It should also confirm that every cut from all three paths has the same tag when splitting by slope, since keeping those paths consistent is the point of the change.